The environment data export produces a delimited text table with no line breaks. The header and every data row run together on a single line, so the output cannot be opened as a proper table in a spreadsheet or parsed by other tools. Each row, header included, should end on its own line, so that the file reads as one header followed by one line per sample.

The method builds the export in a StringBuilder. It first appends a header of paired "Time (s)" and value columns for each series, from ambient temperature through plate height. It then loops from 0 up to maxLength, calling AddEnvironmentPair for each series, with a delimiter between pairs. Nothing ever writes a line break. The header ends right after "Plate Height (mm)", and each iteration ends with sb.Append(""), which adds nothing. The comment even says no line break is appended between rows. So the first data row is glued to the header, and every following row is glued to the one before it.

The fix is to end the header with Environment.NewLine and to replace the empty append at the end of each row with Environment.NewLine. Reusing the existing trailing append keeps the loop structure as it is. I use Environment.NewLine rather than a literal "\n" to match the platform's convention. The output will then end with a trailing newline, which is normal for such files. If maxLength is 0, only the header line is written. The comment also needs updating. A test should check that the output has maxLength + 1 lines and that every line has the same number of delimiters, including when the series have different lengths.